Saving customer agreement performers fails when a performer has no user name set. This happens for performers created by ID only, before the name is looked up. The save should go through anyway, with the missing name sent as an empty string, so that users can assign performers without filling in a display name first.

The Write method of the CustomerAgreementPerformers message serializes its fields in order: CustomerAgreementPerformers_Id, CustomerAgreement_Id, User_Id, User_Name, then TS.Ticks. It hands the two strings straight to the writer. A null User_Name, which is normal for a performer built with only CustomerAgreement_Id and User_Id, probably makes the writer throw, and the whole CustomerAgreementPerformersSave call is lost. I could require callers to fill in the name before saving, but the message is the one place every send passes through. So I'll write null strings as string.Empty there, and do the same for User_Id, since it has the same exposure. The cost is that the server sees "" for both an empty name and a missing one, which I think is acceptable.

The test should go through ServerProxyCommon.Instance.CustomerAgreementPerformersSave against an AnsweringServer that captures the first performer from the request arguments. It should pin the round-tripped values: id 3, user "b", and an empty User_Name. That proves the message was serialized and read back, not only that no exception was thrown.